The reminder queries in ReminderSqlDB bind the wrong values. The manager and employee deadline email reminder lookups pass deadline-type enum values where the query expects notification types. The interval builder also uses a parameter name on DateTimeInterval that the support library no longer matches. The reminder data access should line up with the current shared types again, so that each query filters on the notification type its parameter name implies and the file compiles against the updated support library.

Right now the manager reminder query binds ManagerDeadlineEmailReminder to (short)DeadlineType.CorrectionConfirmation. The employee query binds EmployeeDeadlineEmailReminder to (short)DeadlineType.Correction. The parameter names make clear the SQL compares against a notification type, not a deadline type. Whatever numeric value those DeadlineType members happen to carry is only a coincidence at best. The right source is NotificationTypeEnum, which has members with exactly these names, ManagerDeadlineEmailReminder and EmployeeDeadlineEmailReminder. Casting those to short keeps the parameter type the same, and the query text itself does not need to move. I should still check the stored notification type values in the database to confirm they match the enum's numbers, since a mismatch would silently return no reminders.

The interval loader builds SupportLibrary.SupportLib.DateTimeInterval with a named argument allDay: false. Other data-access files in this same sweep are being adjusted to the support library's current API. Examples are GeneralDbType.Int/BigInt, a using for SupportLibrary.SupportLib, and IEnumerable from DapperHelper.Query. For DateTimeInterval, the flag I need to pass false to here is named isOpenEnded. I keep the value false, and I update the comment to match the new name. The comment states that the stored start and end times are kept as they are. I should confirm that isOpenEnded: false really preserves startDate and endDate unchanged, rather than just trusting the comment.

A test should run both reminder queries against seeded notification rows and assert that only rows of the matching notification type come back. A second test should load intervals and check that the start and end equal the stored values exactly.